The logging command wrapper has to turn off the compiler's obsolete-member warning (CS0618) around every call that builds a command description for the log. The describer is the intended way to describe commands, not a deprecated path. So these suppressions are misleading, clutter each execute method, and could hide a real deprecation warning later. Describing commands for logging should be a supported use that builds cleanly with no warnings turned off.

Each execute path in the wrapper (ExecuteNonQuery, both ExecuteReader overloads, ExecuteScalar and ExecuteDbDataReader) logs before it runs the command. It does this through CommandDescriber.Instance.GetCommandDescription(this._wrappedCommand), and each call sits between #pragma warning disable 618 and restore 618. That means something along that call path is probably marked obsolete. The suppressions exist only to keep the build quiet about code we still use on purpose. The real fix is to stop treating the describer as deprecated, not to keep copying the pragma into every method.

I will remove the obsolete marking at its source in the describer and delete all five pragma pairs here. I won't keep the pragmas "just in case", because that would hide a genuine future deprecation. The two changes must go in together. If the attribute stays, dropping the pragmas brings back CS0618, and the build breaks if warnings are treated as errors. I also need to search the rest of the solution for other 618 suppressions around the same member and remove them too.

Behaviour must not change. Logging still happens before execution, so a failing command is still logged. The ExecuteReader overloads still call the wrapped command's ExecuteReader directly, so each command is logged once. A test should check that the project builds with no CS0618 warnings. It should also check that each execute method writes exactly one Info entry before it delegates, including when the wrapped command throws.